When custom xcopy options are typed in and the custom-options box is then unchecked, the standard command still contains that typed text, run straight into "/c" with no space between them. The standard command should hold only the source, the destination and its fixed switches.

Right now, when CB_allodr is off, L_rc_cmd.Text is built from "xcopy", tmp_moto_saki, a space, TB_allodrx.Text, and then "/c /r /y /e /h /k" (plus "/d" when CB_sakinewchk is checked). TB_allodrx holds the custom options, and those should only matter in the CB_allodr branch, which overwrites the text anyway. So once a user has typed something like "/s /y" and switches custom mode off, the default command keeps those options. Because no space separates the box's text from "/c", the result also reads as one run-together token. When the box is empty, the current code leaves a single space before "/c".

I considered keeping the box's text and just adding a space, or clearing TB_allodrx when the checkbox turns off. Neither fits. The default command is not meant to depend on that box at all, and clearing it would throw away what the user typed. So I'm dropping TB_allodrx.Text from both default forms and putting a single space after tmp_moto_saki. A test should set custom options, uncheck CB_allodr, and assert the exact default string with "/d".